When the application starts without one of its transport plugins, such as the e-mail transport, the accounts that use that transport are lost the next time accounts are saved. They should be kept in storage, so that they come back when the plugin is loaded again.

The loading loop in AccountManager builds each account through CreateAccount, by description and type id or by description alone. It then goes straight on to compare account.Name with the default account name. If the transport for that account is missing, CreateAccount probably returns null, and I still need to check how that case fails today. SaveAccounts then writes a fresh collection built only from accounts_. Anything that was not turned into a live account is therefore dropped from the stored data.

I will keep the raw IProperty of each account that cannot be created in a separate unloadedAccounts_ list. I clear that list on load, next to accountDescriptions_ and accounts_. During saving, I add those properties back into the collection unchanged. This is simpler than inventing placeholder account objects. Those objects would appear in Accounts and Count, which the user cannot use anyway. A skipped account is also never compared with defAccountName, and I need to check what happens when it is the stored default. The test saves a POP3 and an RSS account, then starts without MailTransportProvider. It should see a Count of 1 and save. After a full restart it should see both accounts again, with "Home" found by its id.